Removing slices from a list of LoanMailSyncRequest through the interop layer deletes the wrong items. A step of 1 falls into the slow per-item path. A step of -1 treats start as the lowest index. Larger positive steps drift past the intended positions. Separately, negative end indices in IndexBy are off by one. Slice deletion and indexing should match normal slice semantics.

In MpRemoveItems, the step == -1 branch calls RemoveRange(start, length). That assumes start is the lowest index. For a reversed slice, though, start is the highest index, so the wrong block goes. A step of 1 skips the fast path entirely. It drops into the RemoveAt loop, which fails because curIdx += 1 overshoots by one after each shift. Larger positive steps break: after RemoveAt, every later item has moved left by one, so adding the full step overshoots by one each time. I'll send both 1 and -1 to a single RemoveRange, using start for 1 and start - length + 1 for -1. In the loop, a positive step advances by step - 1. Negative steps keep the full step, because removing at curIdx doesn't shift anything below it.

In IndexBy, a negative end gets list.Count + 1 added, which is one past the usual Python-style normalization. It should add just list.Count. Tests should cover deleting slices with steps 1, -1, 2 and -2 and compare the result to the expected remaining items. They should also check that an end of -1 excludes only the last element.